The JSON-wrapper model types treat two payloads as equal when they differ only in letter case, while their hash codes stay case-sensitive. This breaks dictionaries and sets built on these objects. Equality should respect letter case so that it agrees with the hash code.

Right now Equals on VcenterVmHardwareParallelInfo compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case count as equal but can hash differently. That violates the Equals/GetHashCode contract and can make hash-based lookups miss. The doc comments even document this mismatch. I could make the hash case-insensitive instead. But JSON values are case-sensitive, so treating "On" and "on" as the same value is wrong anyway. Switching Equals to StringComparison.Ordinal is the correct fix, and I leave the hash as it is.

The same pattern is copied across many model wrappers, so each one gets the same change. The comments that describe case-insensitivity or the hash mismatch are rewritten, removed, or reduced to a plain summary. Whitespace and key-order sensitivity stay as they are, and the comments that note this can stay. A test should check that two wrappers differing only in letter case are unequal. It should also check that identical text is equal and produces the same hash.